Resizing a pod terminal window has to change the size the shell inside the container sees. Otherwise full-screen programs and line wrapping in an interactive shell keep the original dimensions after the user enlarges the window, and the output looks wrong. We need a gateway test showing that after a resize, the shell reports the new rows and columns.

A pod terminal starts with StartPodTerminal and an initial TerminalSize. Output arrives through the ReadPodTerminal stream, and input goes in with TypeIntoPodTerminal. ResizePodTerminal should push the new dimensions to the container's TTY. Parts of this probably live in files I still need to check. What I want pinned down is end to end: the size the shell reports before and after a resize. Looking at a message or a field on our side would not prove the container received it. `stty size` prints rows then columns, so the expected strings are "24 80" and "40 120".

The test starts at 80×24. It types `stty size` and reads until "24 80" appears, so the resize cannot race the shell's startup. Then it resizes to 120×40, types `stty size; exit`, and drains the stream until the session ends. The exit matters because it makes the stream finish, so the read loop ends by itself. A CancellationTokenSource of twenty seconds bounds the wait if the exit never arrives. Chunks that are not PodTerminalOutput add nothing to the text. Decoding each chunk separately could split a multi-byte character, but the output here is ASCII, so that is harmless. The final assertion checks "40 120" anywhere in the accumulated output.